The boot-scene runner only sets up BootupScene and Config before it runs frames up to the first scene change. The real boot scene also carries the ads and in-app-purchase managers. Without them, the boot run does not match what the game actually does at startup. The run should load those objects too, so the boot behaves like the real one.

Right now the loading callback builds one GameObject named "BootupScene", adds Config and BootupScene to it, and then the program runs frames until the first scene change finishes and prints the log. Nothing creates the ads or purchase managers. Any boot code that looks up those managers probably finds nothing, or takes a different path than it would in the game. I want the boot scene's object set to match what the engine would load.

I'll create two separate GameObjects, "AdsManager" and "IAPManager", each with its own component. I'm not adding them to the scene object, because they are their own objects in the scene. They go inside the same loading callback, so they exist before the first frame runs. The header comment should list them as well. One thing still needs a look: whether either manager touches persistent data or environment settings at startup. A check should confirm that the run still reaches the first scene change within MAX_FRAMES.